On the road painting level (level 9), finishing can trigger level completion more than once: every progress update past 80% completes the level again. A road touched twice during its short fade-out can also be counted twice, which inflates progress. Each road should count once, and the level should complete exactly once.

Right now `ProgressBar` declares `bool switched = false` as a local at the top of every call. The once-only check can never hold across calls, so every call that lands above 80% fires `LevelComplete` again. I'll promote the flag to a field so it persists for the life of the component. Once set, later calls skip completion. I'm not adding a separate guard inside `GameManager`. That would hide the same mistake in the sibling progress scripts, which probably need this same field treatment too.

The second issue is in the trigger handler. Progress is only counted in the `DOFade` `OnComplete`, after 0.2 s, and the road's collider stays active during that window. A second touch starts another fade, and `ProgressBar` runs twice for one road. I'll set `othe.enabled = false` before starting the fade. The counting stays after the fade, and `Destroy` is still called on completion.

A test should drive more than enough roads past 80% and check that `LevelComplete` runs once. It should also trigger the same road twice within the fade and check that `currCount` rises by one.